The main window is being turned into a form class that has the same name as the project's root namespace. Once that class exists, the status bar code that picks its icon stops compiling. It refers to the resource images through a fully qualified namespace path, and inside the namespace that path now resolves to the form class, not to the namespace. The status bar must keep building and must keep showing the same icon for each status type: info, failure, deleted, working, working without shadow and config. Any unknown status should still fall back to the info icon.

Right now both the method that sets `StatusImage.Image` and the method that returns an image for a `StatusDisplayImg` value reach the bitmaps as `ModbusConfigurator.Properties.Resources.X`. That worked while `ModbusConfigurator` was only a namespace. The new main form is `public class ModbusConfigurator : Form`, declared inside `namespace ModbusConfigurator`. When C# resolves a simple name inside that namespace, it finds the type member first. So `ModbusConfigurator.Properties` becomes a lookup for a member called `Properties` on the form class. The form has no such member, so every one of these references fails to compile.

I could fix this in three ways. The first is to rename the form class. That touches `Program.Main`, which does `new ModbusConfigurator(pArgs)`, and `ConfigForm`, which keeps a `ModbusConfigurator mMainForm`, and probably other callers too, so it is the most invasive. The second is to prefix every reference with `global::`, which is correct but noisy. The third is to drop the prefix and write `Properties.Resources.X`. This code already sits inside `namespace ModbusConfigurator`, so `Properties` resolves to the `ModbusConfigurator.Properties` namespace without any ambiguity. That is the smallest edit that reads naturally, so I'll use it.

The behaviour must not move. Each enum case maps to exactly the same resource as before: INFO, FAILURE, DELETED, WORKING, WORKING_NO_SHADOW and CONFIG each to their own image. The `default` branch in both methods still maps to INFO. The switch structure and the `break`/`return` flow stay the same. One thing could break this resolution later: if something inside the namespace ever declared its own type or member named `Properties`. I'm not aware of one, but it is worth keeping in mind.

Other files in the namespace may still write `ModbusConfigurator.Properties...` or refer to the namespace through its bare name. Designer-generated resource code usually uses `global::`, but I still need to search the project for such references and apply the same fix. A check should confirm that the project builds. It should also confirm that every `StatusDisplayImg` value, plus an out-of-range value, returns the expected bitmap from the image-returning method, and that setting the status puts the same bitmap into `StatusImage.Image`.